When a record opens, the form does not show the fields for its starting object type (machine, equipment, attraction) if the type is set to the value it already has. The form should show the right fields from the start, because users cannot fill in details they cannot see.

The form decides which fields to show from the PropertyChanged notification for `TypeMachinery`. The setter passes through to `Set(value)`, which probably raises the event only when the value actually changes. So when the form assigns the initial type and the model already holds it, nothing fires and the type-specific fields stay hidden. I could change `Set` to always notify, but that would affect every property on the entity. I could also make the form refresh itself on load, but then the form would have its own path separate from its single handler. Instead, only this property raises `OnPropertyChanged(nameof(TypeMachinery))` when the new value equals the old one, and otherwise keeps using `Set`. Null equal to null counts as "same" through `Equals`.

Because of this, handlers on `TypeMachinery` now run again for a value that has not changed, so they must be idempotent. When the fields are shown, the binding pushes marks into the mark editors. Those editors should raise `ValueChanged` only on a user's pick or clear, so a programmatic set does not write back to the model. The type list's keys also move to `Id`/`Name`, which the lookup binding probably expects. A test should pin two things. Assigning the current value raises PropertyChanged once for `TypeMachinery` and leaves the value as it was. Assigning a different value both stores it and notifies.